In the dialog set up for a target layer, the point layers are sorted by object count before they go into the checked list. The local variables doing this work are called `temp` and `sort`, which says nothing about what they hold. That makes it easy to misread which array feeds the list and the column keys. They should get descriptive names with no change in behaviour.

Right now the constructor copies `pointLayers` into an array called `temp` and fills a parallel int array `sort` with each layer's `ObjectCount`. It then calls `Array.Sort<int, Layer>` so the layers come out ascending by count, adds them to `clbPointLayers`, and builds `_ColumnKeys` from each layer's `IdColumn.Key`. The comment says the keys must be read from the sorted array so they line up with the list items. With a name like `temp`, a reader cannot tell that this is the sorted array and not the original collection. I will rename them `sortedLayers` and `objectCounts`. The same vague-name cleanup is going on in the editor and projection code.

I am only renaming, not switching to LINQ OrderBy. `Array.Sort` with keys is not a stable sort, and OrderBy is, so for layers with equal counts the list order might change. A pure rename keeps the behaviour exactly as it is. There is nothing else to update. A test should check that the list order and the `_ColumnKeys` order stay ascending by object count and stay aligned with each other.